The end-of-level score code and a few nearby scripts are full of casts and parentheses that do nothing. Examples are integer literals wrapped in an int cast before they go to the badge coroutine, and float casts on totals that are already divided by a float literal. The noise makes the tally arithmetic harder to read and suggests conversions matter where they don't. Please strip the redundant casts and grouping while keeping behaviour exactly the same. That means the same coroutine arguments, the same 20-step counting values and the same percentages and dunk factors.

In the end-level flow, each badge stage hands its index to the WaitToNextBadage coroutine through the string overload of StartCoroutine, as a literal wrapped in an int cast. The stages pass 0, 1, 2, 3 and 4. A literal like 0 is already an int in C#. Passing it as the object argument boxes an int either way, so the cast adds nothing, and the coroutine gets the same boxed int with or without it. The counting-up tallies for coins, jumps, dunk class and the level end score also cast their total to float before dividing by 20f.

That float cast is redundant too. The totals on score_controller are probably integers. When an integer is divided by the float literal 20f, the compiler promotes it to float, so the division is already a float division. Mathf.RoundToInt gets the same value, and scoreSteps comes out the same. The comment's example still holds: a total of 1000 gives a step of 50, and a total under 10 rounds the step to 0. The only thing that could change this is a total being a type where the cast changed the result. I'll confirm the declared types on the score controller before I drop the casts, but I don't expect a surprise.

The same kind of noise shows up in other scripts, and I'll clean it up at the same time so the style is consistent. SceneLoadController has extra parentheses around count and simulateCount in the cached-level percentage. Removing them leaves the expression's grouping and precedence unchanged. GroundThrowController wraps dummyBlock in parentheses before member access, which means nothing. DunkSystemController builds dunkFactor with casts on successInput, on dunkType and on challengeString.Count. The cast on dunkType is the one that matters, because it converts the enum to a number, so it stays. Once that operand is a float, the multiply with successInput promotes the int to float, and the divide by the list count then runs in float. The other two casts can go without changing the value, so floor(0.75 × World) for 3 of 4 steps still comes out the same. I'm deliberately not touching the comment's warning about indexing challengeInput too early. That behaviour is outside this cleanup.

I could also swap the string-based StartCoroutine calls for direct method calls, or introduce named constants for the badge indices. Both would change how the coroutines are started and stopped. With string-started coroutines, StopCoroutine by name is the matching way to halt them, and other code may rely on that. Staying with the string form keeps this a pure readability change with no behavioural risk. The leading (GameObject) cast on Instantiate is a real downcast from Object, so it stays.

On edge cases: integer promotion to float loses precision only for totals beyond about 16 million. That loss happens with or without the explicit cast, so nothing gets worse. In dunkFactor the operand order still forces float before the division, so there's no accidental integer division. If I reordered it to successInput / challengeString.Count first, it would truncate. I'll keep the multiply first.

A test should pin down the observable numbers. The scoreSteps for totals such as 1000, 9 and 10 should give 50, 0 and 0 (0.5 rounds to even, so 0). The WaitToNextBadage argument should arrive as the expected int for each stage. The cached-level percentage should hit 100 when count equals simulateCount. And dunkFactor should match the current values for a few successInput/count pairs.